The analyzer timing telemetry, AnalyzersDiagnosticTelemetry, lives in the Xamarin.AndroidDesigner.Diagnostics namespace alongside the analyzer registration code. It should belong with the designer's telemetry instead, so that other designer parts can record and read analyzer durations without depending on the diagnostics code. Its behaviour should stay the same.

Today this file holds the analyzer registration logic that hooks and unhooks layout.Changed. It also holds AnalyzersDiagnosticTelemetry, which sums each analyzer's elapsed time per registration. BeginAnalyzerTelemetry returns Stopwatch.GetTimestamp (), and EndAnalyzerTelemetry adds Stopwatch.GetElapsedTime (start) to the running total kept in a dictionary keyed by analyzer name. The class is a telemetry concern that happens to sit in Diagnostics. I am moving it unchanged into its own file under Xamarin.Designer.Telemetry, with the same members and semantics, including the TryGetValue default of a zero TimeSpan for the first run of an analyzer.

Once the class is gone from this file, System.Diagnostics is no longer needed here, so I drop that using. Callers that referred to the type through Xamarin.AndroidDesigner.Diagnostics probably need a using for Xamarin.Designer.Telemetry, and I still need to look for them. A test should check two things: two Begin/End pairs for the same name add up in Durations, and different names are kept apart.